The converter classes in ZenreTix.Services85.Converters import ZenreTix.CRM.Services under the alias SR. That name says nothing about what it points to, and next to CL it makes it hard to tell which side of a conversion a type belongs to. The alias should have a descriptive name that plainly marks the CRM service types. The same name should be used in every converter file so they stay consistent and readable.

In this converter, DataRights is referenced as SR.DataRights in five places: both ToServices85 overloads, both FromServices85 overloads, and the array allocation in the array version of FromServices85. CL.DataRights is the other side of each conversion. The alias SR is opaque, and because the file also has an unaliased using for ZenreTix.CRM.Services, the alias, together with CL, is what keeps the two DataRights types apart. I am renaming SR to CrmServices so the CRM side reads clearly. I am not relying on the plain using, because DataRights exists under both namespaces and an unqualified name would bind to the ZenreTix.Services85 type from the enclosing namespace. I am leaving CL as it is.

This is purely a rename. The method signatures keep the same underlying types, so behaviour is unchanged, and the extension methods resolve for callers exactly as before. The sibling converters for Role, User, DataRight, UserGroup and EntityName get the same rename so the alias matches everywhere. I still need to grep the project for any remaining SR. references in other converters. No new test is needed beyond a clean build. Existing round-trip tests of ToServices85 and FromServices85, including the null and array cases, should keep passing unchanged.